The A* code in PathFinder is hard to read because its local variables and one parameter have throwaway names: `InStep`, `ret`, `tmp`, `idx`, `o`, `del`, `tmpNode`, `o1` and `o2`. Anyone debugging the step-limited search, the fallback to a partial path, list cleanup or sorted insertion into the open list has to work out what each name means first. Please give these names that say what they hold, so the routines can be read at a glance. Path-finding behaviour, results and public signatures must not change.

Today `_astarSearch` runs `_astarStep` up to `InStep` times and keeps the last result in `ret`. It stops early on any non-zero result. If the result is -1 or there is no `_bestNode`, it clears state and returns false. If the best node is not at `_posEnd`, it builds a small array `tmp` holding the open list, the closed list and a trailing null. It then walks both lists with `idx` and `o` and keeps the node with the lowest `heuristicCost` as a partial path. `_astarClear` frees both lists, using `del` for the saved next pointer. `_astarFinished` walks parent links from `_bestNode` with `tmpNode`. The insertion routine walks the open list with `o1`/`o2` and splices the new node in by `estimateCost`.

None of this is wrong, but the names hide intent. `InStep` is a cap on iterations, not a step. `ret` is a step outcome. `tmp` is the set of lists to scan. `del` is not what gets deleted; it is the node that comes after the one being released. That last one is actively misleading. `o1` and `o2` carry the previous and current positions of a linked-list walk, which is the classic place where off-by-one splicing bugs hide.

I'll rename them to `limitStep`, `stepResult`, `nodeLists`, `listIndex`, `node`, `nextNode`, `node` again in `_astarFinished`, and `prevNode`/`currNode`. Each is local to its method, so nothing outside the file can depend on them. That includes `limitStep`, since callers pass it by position. I'll still check the project for any named-argument call to `_astarSearch`. I'm deliberately not rewriting the loops. For example, I could replace the null-terminated array with a loop over the two lists, or drop the redundant `= null` after each release in `_astarClear`. Either would mix a behaviour-adjacent edit into a rename and make review harder. `InNode` in the insertion routine keeps its name for now, since it is a parameter and may be used elsewhere in that method.

The edge cases are ones that the rename must not disturb. The sentinel null at the end of `nodeLists` is still what stops the `while`, and its comment still applies. The final `prevNode.next = InNode` after the loop relies on `prevNode` being non-null. That holds whenever the open list had at least one node and the new node's cost exceeds all of them. The empty-list case is probably handled by the early return just above, which I'll confirm. In the loop, the `>` comparison stays exactly as it is, so equal-cost nodes still go in front of existing ones. The `_bestNode == null ||` guard in the heuristic scan also stays, so the first node seen still seeds the minimum.

Nothing else in the file needs to change. The comments already describe behaviour rather than variable names, so they stay accurate. I'll make sure no second use of `tmp`, `ret` or `o` in the same scope conflicts with the new names. I'll also make sure `node` does not shadow a field, because `_astarFinished` and the heuristic scan both pick that name in separate methods.

A test should fix the current behaviour in place before the rename lands. It should show that a search with enough steps returns true and ends at `_posEnd`. It should show that a run cut short by the step limit still returns true and picks the node with the smallest `heuristicCost` across both lists. A -1 result should return false and clear `_hasRightPath`. Inserting into the open list should keep it ordered by `estimateCost`, including inserting at the head, in the middle, at the tail and with equal costs. After `_astarFinished`, both lists should be empty.